The node type HP has opaque member names: its text is `C`, its child-append method is `F`, its children are `H`, and its tag is `A`. Code that builds or reads these nodes is hard to follow. Those members should have descriptive names so the serialization code reads clearly.

In this ToNode method I build an HP with tag 7. For each of ClientId, ServerId, Class and Status that is set, it creates a child HP with a numeric tag, sets its text through `dd.C`, and appends it with `d.F(dd)`. ApplicationData is appended directly. Nothing is wrong with the behaviour. The problem is that `C` and `F` hide what they do. I am renaming the text property to `Text`, the append method to `Add`, the children collection to `Children` and the tag to `Tag`. The members themselves are not reworked, and no wrapper helpers are added, so every call site changes in the same way.

The change has to reach every serializer and parser using HP, including the sibling response classes and the parsing constructors that switch on the tag. The comments in the parsers that still say "C" should probably be updated too. Field order, tag numbers and the `CultureInfo.InvariantCulture` formatting of Status stay as they are. A test should check that a node built from a fully populated object gives the same tags, text and child order as before.